Zombies and zombie dogs misbehave once they are attacking. The end-of-attack coroutine gets restarted on every frame instead of once per attack sound. The left and right obstacle checks can also still steer an attacking enemy away. Attacking enemies should end their attack cleanly and keep heading toward their target.

Inside the sound branch of Zombie_Controller's update, `StartCoroutine(waitforend())` sits outside the `soundmode` check. The dog sound plays only once because `soundmode` is cleared. The coroutine, though, starts again on every pass through that branch, so many copies of `waitforend` probably pile up and race each other. Moving the call inside the `soundmode` block ties it to the single sound playback. Zombie_Dog has the same pattern and needs the same fix.

The steering code further down casts the left and right rays whenever the enclosing condition is met. I haven't checked whether that condition keeps attack mode out, so I'm guarding those two raycasts with `!attackmode`. That stops side obstacles from turning an attacking zombie away. Zombie_Dog casts these rays in two places, and both need the guard. I'm leaving the forward ray as it is. A test should check that `waitforend` starts exactly once per sound, and that an attacking enemy beside a wall is not deflected.